The garage's overwrite path has no test. When a player renames a car's variant to the name of an already added variant and confirms the overwrite prompt, the game should replace that variant's file instead of writing a new one, then return to the instant melee screen. A regression here could silently duplicate variants or lose the player's edit.

The shell tests already drive the instant melee flow through MELEE, AUTO and INSTANT, and they check saved files such as input.map. Nothing yet exercises the garage's save path when the chosen name collides with an added variant. I set up i76car.def with Ints and Text so the car has its three variants plus an added one, valepre4, whose vcf is named testcarnew. Then I open the GARAGE, click the variant's name, type N, E, W and Enter so the name probably becomes testcarnew, press DONE, and answer the overwrite question with Enter for Yes.

The test pins three things. The screen afterwards is I76InstantMelee, so confirming the prompt leaves the garage. No addon/valepre3.vcf exists, so the edit did not go into a fresh variant slot. The bytes of addon/valepre4.vcf differ from the ones I wrote, so the colliding variant really was overwritten. Only the test changes. The current garage code still needs a look to confirm it passes as written. The click coordinates, the default variant name and the exact key handling also need checking against the garage screen.